The stat-bar setup in the shop and upgrade level builders uses reflection: it looks up `Add` by name, builds a generic method at runtime and invokes it. Mistakes here only show up at runtime. A non-component type, a wrong argument count, or a renamed or overloaded `Add` fails late with an unhelpful error. Fewer than four types would index out of range. I want the four bars wired through ordinary type-checked calls, so the compiler catches these mistakes. Each bar should keep the same object, max value and text texture.

Right now `Bars` takes `params System.Type[] scripts` and loops k from 0 to 3. For each index it calls `typeof(Levels).GetMethod("Add").MakeGenericMethod(scripts[k])` and invokes it. The invocation passes `Obj("scaler_" + stats[k])` and an object array holding "max_value", `stat_max[k]`, "text" and `Tex(stats[k] + "_text")`. Both call sites pass four `typeof` expressions. Nothing checks that those types are components or that exactly four arrive. `GetMethod("Add")` also relies on there being a single public static `Add`, which probably needs a look if overloads ever appear. Every one of these problems is a runtime exception, thrown by the reflection API or, for a renamed `Add` or too few types, as a null reference or an index out of range.

Since `Add<T>` is already generic with a params tail, as the other calls in this file show, the direct fix is to make `Bars` generic over four type parameters, each constrained to `Component`. A small `Bar<T>(int k)` then calls `Add<T>` normally with the same arguments for index k. I considered keeping a loop over a `Type` array with a cached MethodInfo. That keeps the runtime-only checking I want to remove, so four explicit calls are cleaner. The count is fixed at four by the `stats`/`stat_max` pairing anyway. `Bar<T>` repeats the same argument order, so each bar gets the same values as before.

Both call sites change to the type-argument form with the same types in the same order: speed, friction, defense, hydraulics. `scaler_defense` has no `_s` suffix. It must still derive from `Component`, or the build will now fail, which is what I want. A check should confirm that each scaler object ends up with the right script, max value and text texture for both the shop and the upgrade screen.